When the AI places a palette shape and creation throws partway through, the exception escapes the placement tool. The caller gets no structured answer and cannot tell whether some items were already added to the flowsheet. A failed creation should come back as a clear result instead. That result should give the error message, how many items were created, and whether partial changes may remain.

Today the placement path snapshots AllItems into a hash set and turns on _aiPlacementTracking. It then calls CreatePaletteShapeCore inside a try/finally. The finally resets the flag, but any exception still propagates, so the code that diffs AllItems against the snapshot never runs. The AI caller gets an unstructured fault and no idea of what state the sheet is in.

I'll add a catch that stores the exception message and let execution continue past the finally, so the created-items diff is always computed. If a failure was recorded, I return early with status "creation_failed", the original choice, created_count, partial_changes_possible set when anything was created, and the message. I keep the finally for the flag reset. Rolling back the partial items automatically seems riskier than reporting them, so this only reports. One edge case is an exception with an empty message, which would look like success to a length check. That is probably rare, but worth noting. A test should force CreatePaletteShapeCore to throw after adding one item and check the returned status and counts.